Image processing leaks GDI+ bitmap handles, so memory use grows and saves can fail over long sessions. The grid scan also never looks at the last sorted X column or the last sorted Y row. Release images when they are no longer needed, and examine every column and row.

In this file, after bPicture.Save(path) the bitmap is never released. GDI+ handles stay open until the finalizer runs, and across many saves that is probably what drives handle and memory growth. I'll dispose bPicture right after Save, since nothing later in the method uses it. The same pattern shows up elsewhere: temporary copies, iteration results, crop sources and resize intermediates all need to be freed once the final image has been produced, while the one returned to the caller must stay alive.

The column scan runs while k < sortedX.Count - 1 and the row scan while l < sortedY.Count - 1. Each loop reads only sortedX[k] or sortedY[l], so stopping one short just skips the last entry. An off-by-one like this usually means someone expected to read k+1, but these loops don't, so the bound should be Count. Before changing it I need to check that nothing inside either loop indexes ahead. A test should build points whose last sorted X and Y values form their own column and row, and assert that both are found.